The report enums that mirror journal modules, entry types, payment classes and bank-reconciliation status codes repeat an explicit (short) or (int) cast on every member. The shared code sets they point at (MODULES, JOURNALTYPES, PMNT_CLASS, BankRecStatusType, AcctRecAcctTypes, BR_SectionType) are moving to plain integral constants across the reports code. Once that happens, these casts are noise and hide the simple point that each member equals a given code. The report enums should point straight at those codes, with every numeric value left as it is, so that stored nType, nPymtClass and nStatus values still match.

Today each member of JourRefs, the per-report JourEntryType enums and PAYMENTCLASS is set to another type's member wrapped in a cast: (short)MODULES.GEN, (short)JOURNALTYPES.INVOICE, (int)PMNT_CLASS.PMNT_PAID, and so on. The casts are there because the source code sets are enums. C# does not convert one enum type to another enum's underlying type on its own, even inside a constant expression. The same pattern runs through the banking report enums, such as SessionStatus, AcctRecSessStatTypes, TranStatus, Account_Type and AcctRecTransTypes.

The code sets are being turned into plain integral constants in the files that define them. After that, MODULES.GEN or JOURNALTYPES.GENERAL is already a short or int constant. A constant int that fits in range converts to short with no cast, so every cast here becomes redundant. I'm dropping them so each member reads as a direct alias. I'm not keeping the casts "for safety". If one of these names were still an enum, the build would stop at that member, and that is the check I want. A silent cast would hide that the definition did not change.

Values have to stay the same, because these enums are compared against nType, nPymtClass and nStatus values the journals write. Taking away a cast from a constant in range does not change its value. PAYMENTCLASS needs more care. CreditCardPayment, RemittancePayment and InvTotalCorrection are PMNT_CLASS.PmntClassNone plus 1, 2 and 3. Once PmntClassNone is a plain int, that sum is plain integer addition giving the same numbers as before. JourRefs and the entry-type enums are backed by short, so each referenced constant must fit in a short. If some code were declared wider than that, the compiler would report it at build time instead of truncating it. Duplicate aliases, such as GLJourEntryType and DEPOSITJourEntryType both mapping to JOURNALTYPES.GENERAL, stay legal, as they would even within one enum.

Other work goes with this. Every other place that casts these code sets, such as switch labels, comparisons and call sites that pass them as short or int, needs a look. Those casts either become redundant or, where they took a value back to the enum type, stop compiling and need rewriting. Any code that relied on these being real enums, such as Enum.GetName, ToString on a value, or parameters typed as MODULES, probably needs attention too.

A test should pin the numeric value of each report enum member to the constant it aliases. That includes JourRefs to MODULES, each JourEntryType member to its JOURNALTYPES code, the three offset members of PAYMENTCLASS relative to PmntClassNone, and the banking status mappings. A report that filters journal entries by module and type should return the same rows as before.